The async request and completion helpers inside AdminSrvClient (and their FileSrvClient counterparts) keep the client they belong to in a public field with an opaque, hash-like name. GetReportNotes' completion also stores its result under such a name, while every other completion uses Result. Anyone reading or debugging these helpers has to work out what that field means before they can follow the code. Please give the back-reference and the GetReportNotes result plain, consistent names everywhere they are declared or used. Runtime behaviour, the public events and the Async method signatures must stay exactly as they are.

Each Async call on AdminSrvClient builds a private nested request object, such as SaveReportNotesRequest, GetProfileSettingsRequest, GetFirmLevelSecurityRequest or GetUserMenuRolesRequest, and sets its fields with an object initializer. Execute then chooses a path from ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. When both are false it calls the local BLL class, built from the client's vUserSC. Otherwise it calls the service method on the client. The result or the exception goes into a completion object. That object's RaiseCompleted checks the client's event for null, raises it with the client as sender, and then clears Error.

The back-reference that makes all of this work is a field named c4dd10d732a11c82fb9c8c3d13f0a358a. The name is unclear and says nothing about what it holds. The same name appears in every request class, in every RaiseCompleted through Owner or Request, and in the object initializers of the Async methods in another file. GetReportNotesCompletion has a second opaque field, c7fe1f50503af2f6be875a4b2239caa84, for its List of ReportNotesSC. The comment above it already says its owner is a request "holding the client", and the sibling completions all call their result Result. So the code itself already suggests the names. I'll use Client for the back-reference and Result for that result field.

I'm keeping these as plain field renames. I won't add a constructor or turn the fields into properties. The Async methods already use object initializers keyed by field name, so a rename keeps that shape and touches only the names. The classes are private and nested, so nothing outside the client type can depend on the old names. The compiler will therefore catch any reference I miss. Declarations are spread across partial classes in several files. GetReportNotesCompletion is partial, and SetComparametersRequest lives in another file. The FileRef requests use the same field name on FileSrvClient, and their Execute methods read Client.CurrentUser rather than vUserSC. I'll rename all of them together so the convention is the same across both clients.

Some things stay as they are. The public event names keep their mixed casing, for example saveFirmLevelSecurityCompleted, getUserListCompleted and addEditDeleteUserMenuRolesCompleted. Renaming those would break callers, which is outside the scope of this task. The nested class c699f6c6a954424a96e7976eb707a4bd5 gets the Client field like the others. Its own name is a separate question and I'll leave it alone here. The BLL-versus-service branching, the order of arguments, the single-element results array, cancelled always being false and Error being cleared after the event are all unchanged.

Once the renames are done I still need to search the project for any remaining use of the old identifiers. Other partial declarations and the parts of the Async file I haven't opened yet probably contain more initializers for GetUserMenuRoles, AddEditDeleteUserMenuRoles and the FileRef exports. I also need to find the site that fills the GetReportNotes result. The GetReportNotes request itself also needs a look, to confirm that its Client field lines up with what the completion now reads.

A clean build is the main check, because a stale reference to the old name won't compile. Beyond that, a test should drive one Async method on each path and pin down the observable contract:
- the handler receives the same client instance as sender;
- the result comes through the event args;
- UserState comes back unchanged;
- an exception thrown in Execute arrives as the event's Error.

For GetReportNotes in particular, the test should check that the list stored as Result is the one the handler sees.